In the account-define loading loops, the loop variable over `DataRowView` items is named `CDataRow`. That name reads like a type and suggests a `DataRow` rather than a view. It should get a clear, conventional local name, applied the same way in the related loops, so readers don't misjudge what the variable holds.

The loop walks `dtResult.DefaultView`, so each item is a `DataRowView`. The body reads `m_rid` through the view, then passes `.Row` to `RowToObject`. Naming the variable `CDataRow` hides that it is a view and not the row itself. The leading capital "C" matches the class prefix convention (`CAccountDefine`), so it also looks like a type. I'll rename it to `rowView`, which says exactly what it is and why `.Row` is needed.

This is purely a rename. The `Find(lRID)` check, the `GetNewID("m_sn")` assignment, `AddItem` and `AcceptChanges` all stay as they are. The sibling loops over `DefaultView` (the ones using `GetSn("m_sn")`, including the one sorted by `m_account_code`) use the same misleading name, so I'll rename them identically for consistency. No test needs to change. Compiling and running the existing load paths is enough to confirm nothing moved.